Several gameplay glitches live in the game controller. During level preparation, the step after the board slides into place hands the wrong step number to the next stage. Releasing an item such as the spiral over a cell with no jewel throws an error instead of simply not using the item. A fresh rocket effect cannot cancel one that is already running. And a magic crash removes every jewel of the colour at the same instant instead of one after another. These should behave correctly, with no errors logged and no item wasted.

In the prepare sequence, case 2 calls `PrepareStepOne (PrepareStep)` as the completion argument to `moveTolocal` and only then sets `PrepareStep = 3`. The argument is evaluated before the assignment, so the next stage receives 2 and not 3. It probably repeats step 2 or runs out of order. Reordering the two statements would also work, but passing 3 directly states the intent most clearly, and I leave the assignment where it is.

When an item is let go, the code checks `!jewelItemPointer.isDestroy` without first checking that the pointer exists. Over an empty cell, for example one whose jewel was removed and whose slot in `Jewels` is null, the pointer is null and this throws. I add a null check so the item is simply not used. `CellEffectSpiral` has the same weakness: it reads `Jewels[x, y].JewelType` straight away, so I make it return early when that slot is null. A test should empty a cell, try a spiral item on it, and then assert that the stored spiral count is still 1, the state is still PLAYING, and `Engine.Errors` is empty.

The rocket effect calls `StopCoroutine("IECellEffectRocket")` but starts the coroutine from an enumerator instance. Unity only stops coroutines by name when they were also started by name, so the stop does nothing and two rockets can run at once. I start it with the string and pass `pos` as the parameter instead of rewriting the stop logic. Finally, in the magic crash loop, `count` is never incremented, so every jewel gets the same `JewelDestroy(count * 10)` value. Incrementing `count` after each destroyed jewel gives the intended staggered crash.